On a unit whose lock level is "search and IP", the form treats the network section as if the newer connect-back fields were unavailable, even on firmware 7.22 or later. The IP-mode radios and related network controls also stay disabled in that mode. The same applies when the network padlock is unlocked. That lock level should behave like LockNone and LockSearch here. Separately, when DHCP is selected, unlocking the network settings should reliably enable the non-IP-address controls instead of leaving them in whatever state they were already in.

Today firmLock is set true only for LockNone and LockSearch, and LockSearchAndIP explicitly forces it false. Firmware below 7.22 then overrides it to false as well. The later branches do the same thing. The padlock check on LockNetwork.ImageIndex == 0 and the else branch that enables the IP-mode radios (firmware 7.21 or later) both test only LockNone or LockSearch. So a LockSearchAndIP unit never gets its connect-back fields or IP radios turned on. I'll add LockSearchAndIP to all three spots so the three lock levels share one path. The firmware gates stay as they are. I considered reshaping the conditions into a helper or a set. Keeping the existing chain of ifs is the least disruptive, and the comment above it needs updating to name all three levels.

In the DHCP handling, UnitIPAddressText is disabled. Every other control is enabled only when ObtainIPRadio is not checked, and the comment admits they otherwise keep their prior state. That leaves controls stuck disabled after a lock/unlock cycle under DHCP. Inside the branch that already knows DHCP applies, that guard looks wrong. I'll enable those controls unconditionally while keeping UnitIPAddressText disabled. I should check which controls that loop covers, so I'm sure nothing meant to stay off under DHCP gets switched on.

Tests should cover LockSearchAndIP at firmware 7.22 (fields enabled), 7.21 (radios enabled, connect-back disabled) and below 7.21. They should also cover the locked padlock disabling the radios for that level. Finally, DHCP with the padlock unlocked should enable every control except UnitIPAddressText.